The Bing region form has two problems. First, the status label above the map drifts. Each mouse-up on the map moves the "Set a reference point." / "Click to change the reference point or" label by another 10 units, so after a few clicks it has crept off its intended spot. It should sit at one fixed position for each of the two states, no matter how often the user clicks. Second, on machines whose regional settings use a comma as the decimal separator, opening the form with a live Bing anchor set sends a malformed latitude/longitude query. The map then fails to centre on the anchor. That search must work under any locale.

In dxMapControl1MouseUp, the code sets lblStatus1's margin on every mouse-up, based on the label's current margin. With no reference point, it subtracts 10.0 from Margin.Bottom. With one, it adds 10.0 to Margin.Top. These adjustments add up over repeated clicks. Clicking several times with a reference point set keeps pushing the label down. Clicking without one keeps shrinking the bottom margin. Nothing resets it. The fix is to stop being relative and give Top an absolute value for each state: 12.0 when no reference point exists and 2.0 otherwise. The no-reference branch then leaves Bottom untouched. Left, Right and Bottom carry over from the current margin in both branches. I am probably picking these values to match the designer layout, and that needs a look in the XAML before I commit to them. A toggle flag that remembers the last state would also work, but it is more fragile than just writing the value that is wanted.

In the form-setup code, when FExistingRegions is empty and IsLiveBingAnchorSet() is true, the geocoding search string is built from Convert.ToString(Latitude) + "," + Convert.ToString(Longitude). That conversion uses the current culture. In cultures such as German, a value like 52.5 comes out as "52,5", so the query becomes "52,5,13,4". The provider cannot parse that into a coordinate pair. Passing CultureInfo.InvariantCulture to both conversions always gives a dot decimal separator, which leaves the comma unambiguous as the pair separator. Other places in the project that format coordinates for Bing probably have the same issue and are worth checking, but this form only needs these two calls changed.

For tests, the label check is to click the map repeatedly in both states and confirm that Margin.Top settles at 12.0 or 2.0 and never drifts further. The search check is to run under a comma-decimal culture and assert that the query string uses dots for decimals and exactly one comma.